The title/menu scene hard-codes the 160×144 screen size in its layout: the full-screen text block and the bottom row of buttons. If the render resolution ever changes, the menu will be sized and placed wrong. It should follow the scene's target resolution instead.

The main menu builds a text label sized 160 by 144 minus 20. It places the "Выход" button and the button before it at a Y of 144 minus 20, each 80 wide and 20 tall. The transition overlay in the scene base and the default control Size are being moved onto SceneBase.TargetWidth and TargetHeight. This scene is one of the remaining places where the raw numbers would drift out of sync if those values changed. So I replace the 160 and 144 here with TargetWidth and TargetHeight. They are reachable unqualified because this scene derives from the base. That way the label fills the screen above a 20-pixel button strip and the buttons sit on the bottom edge.

I leave the two 80-wide buttons and their X of 80 as they are. Deriving them as TargetWidth halves would change the layout's intent if the width stopped being even. The 20-pixel strip height is a design choice, not a screen dimension. A test should check that the label's height plus 20 equals TargetHeight and that both buttons start at TargetHeight − 20. Other scenes probably still need a pass for leftover 160/144 literals.